Card numbers encoded from a hex serial come out wrong. In the 26-bit format the leading even parity bit covers the wrong number of data bits, so readers reject the result. Serials with a hex value too large for a 32-bit integer are silently returned as empty. Short serials that get zero-padded are not handled as 26-bit cards. Encoding should produce correct 26-bit Wiegand output for all of these serials.

Today `addparity` computes the leading even parity over the first 10 bits and the trailing odd parity over everything after them. For a 24-bit payload in a 26-bit HID frame, each parity bit has to cover half of the data, 12 bits each. The 10/14 split gives wrong parity for many card numbers. I'll move the split to 12 and update the doc comment to match. The conversion path also relies on 32-bit integers. `Convert.ToInt32(serial, 16)` throws on any hex value wider than 32 bits, and the catch turns that into an empty string. Later, the binary string with its sentinel "1" prepended (which keeps leading zeros through the hex round trip) is parsed with `Convert.ToInt32(serial, 2)`, which can overflow for longer bit strings. I'll switch both parses to Int64 and fix the comment. Values past Int64 still fall back to an empty string on purpose.

The branch that zero-pads the binary serial never sets `bitcount`. The switch that runs afterwards then probably takes the wrong case for those cards, so I'll set `bitcount = 26` there. Tests should check the parity bits for a known 26-bit card with both halves computed. They should also check that a serial above 0xFFFFFFFF now encodes instead of returning "", and that a short, padded serial comes out as a 26-bit result. I still need to look at the other switch cases to confirm they don't assume a 10-bit split.